When the network drops or a request times out, the chat-help claim call in ChatHelpService throws instead of telling the user something went wrong. The send-message path also misses timeouts. Both should turn these failures into a friendly Portuguese message so the app stays usable.

In ChatHelpService, the claim call does `using var response = await _http.SendAsync(request)` with no guard, so any HttpRequestException or TaskCanceledException escapes to the caller. TaskCanceledException is probably what an HttpClient timeout shows up as. The message-sending path further down already catches HttpRequestException and returns the no-connection text, but it lets TaskCanceledException through, so a timeout there also propagates. The same unguarded pattern appears in ChatEventService, TasksService and BattlePassService, and I'm handling all of them the same way.

I put only the SendAsync call inside the try, assign the result to a local, and then do `using var response = sent`. That keeps the existing 404 check and status handling exactly as they are. I don't wrap the whole method because other exceptions should still propagate, as the existing comment says. On failure the claim returns ChatHelpResult(false) with an error saying the message was sent but the credit couldn't be applied. Tests should stub the handler to throw each exception type and check the returned text.